When a multi-gacha result has a row with no cards, the popup counts draws against the wrong row. Later rows shift down an index, so the remaining-draw label and the shown cards belong to a different row. Each row should keep the server's row index, and empty rows should be passed over.

Today the parser walks the subbox entries and adds a card list to ExpandedCards only when the row's "card" array is non-empty. An empty row is dropped, so every later row sits one index lower than the server's numbering. The received-card counts and the completion logic probably key rows by the server's index, so after an empty row they look up the wrong list. The cleanest fix is to keep the indexes aligned: add an empty list for an empty row. Remapping indexes everywhere else would spread the fix around.

Aligned indexes bring a new edge case. activeRow is set to lastCompleteRow + 1, and that row may now be empty and have nothing to draw. I'll step activeRow forward past empty rows, stopping at ExpandedCards.Count. A test should cover rows [card 1], [], [card 6 ×2] with row 3 partly received. It should expect "1/2 left", which proves the count comes from the third row.